The token test currently starts from an already logged-in window. Because of that, it never really checks that a fresh window can obtain a token from scratch using the service URL and a password with special characters. It should exercise the full path from a new, empty window and still verify the token format and that the expiry lies in the future.

Right now the test opens a window through `Window.LoggedIn()` and asserts no messages, a 32-hex token and a future `dtpExpiry` before anything is typed. After that it fills in the user name and password, clears `txtToken`, clicks `btnGetToken` and checks only the messages and the token format. The early assertions are testing the helper's login, not the button. The expiry after the click is never checked, so a stale value left over from the helper could hide a failure to refresh it.

I'll build a plain `new Window()` instead and set `txtURL` from `Window.ServiceUrl`, because a fresh window probably has no URL filled in. The rest of the flow stays the same. The expiry assertion moves so it runs after the click. The test should pin down that, from a clean state, one click gives no messages, a token matching `^[0-9a-f]{32}$`, and an expiry later than now. Nothing else needs to change.